The class that wraps the `IKNmPcertWCF` service keeps the Spanish "inactivity time exceeded, please sign in again" text in a field simply called `Message`. Inside every `catch` block that name reads as if it were the caught exception's own message, so anyone maintaining the timeout and communication handlers can misread what the legacy application will receive. I want the field renamed so its purpose is obvious at each use. The text passed to COM clients must stay byte-for-byte identical, including the two-space separator some calls use.

Right now the class declares a string field, `Message`, with no access modifier. It holds the literal "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Many service wrappers catch `TimeoutException`, and some also catch `CommunicationException`. Each of those handlers throws a `COMException` whose text is the exception's full type name followed by this literal. Some calls join the two directly. The server-date call and several of the calls after it put two spaces between them.

The behaviour is fine; the problem is readability. The field's own doc comment already has to explain that it is not the exception's own message. Inside a `catch (TimeoutException ex)` block, a bare `Message` sits right next to `ex` and looks like something derived from the exception. It looks even more so because `Exception.Message` is the property everyone reaches for there. A maintainer could reasonably "fix" `ex.GetType().FullName + Message` into `ex.Message`, or assume the COM client sees the WCF error text, and both would be wrong. Naming the field after what it actually is, the session-expired notice, removes that trap at every use.

I am doing a plain rename to `SessionExpiredMessage` and leaving everything else alone. The code invites more: the field could become `const` or `static readonly`, the separators could be made uniform, or the handlers could be folded into a helper. Making it `const` would be harmless, but it is a separate decision. Unifying the separator or merging handlers would change the exact strings, or risk changing them, and the legacy application may compare against those strings. Keeping the change to one identifier also keeps the review trivial.

The field has no access modifier, so it is private to its type, and every reference should be within this class. I still need to search the project for any partial declaration of the same class and for reflection or string-based lookups of a member named `Message`. I also need to make sure nothing else in the class, or in a base type, is already called `SessionExpiredMessage`. If the class inherits a `Message` member from somewhere, the old name was shadowing it. After the rename, any remaining bare `Message` would bind to that inherited member instead, so I have to confirm no unrenamed use is left. The compiler would catch a missing rename only if no such member exists, so a textual search matters here.

I have to update every site: the declaration, the timeout handlers in the retrying calls, and the paired `CommunicationException`/`TimeoutException` handlers in the calls that report failures directly, including the ones that insert two spaces. I will not touch the comments explaining that a timeout is not retried and that only `CommunicationException` triggers a reconnect. I also will not touch the generic `catch (Exception ex)` branches.

A test should pin down the exact message text, so any later cleanup cannot quietly change what COM clients receive. For a wrapper that catches only timeouts, forcing the service stub to throw `TimeoutException` should yield a `COMException` whose message is "System.TimeoutException" followed directly by the Spanish literal. For the server-date call and its neighbours, the expected message has two spaces between the type name and the literal. The `CommunicationException` path there should produce the same pattern with that exception's full type name. These checks should pass both before and after the rename, which is exactly what would show the change is purely cosmetic.